The integration classes are full of objects that are created and then immediately thrown away. A fresh Promissory, CallResponseBody, IntConfig or string array is built and then overwritten on the next line by a call result or an out parameter. This wastes allocations, makes readers think the initial instance matters, and clutters the request loops. The goal is to drop these dead initialisations across the classes while keeping the behaviour the same.

In the promissory retrieval path, Prom is set to a new Promissory right before DeserializePromissory assigns it. Inside the restart loop, Response is set to a new String[2] even though it is passed as an out argument, which the callee must assign anyway. In the notification handling and session-opening code, cfg is set to a new IntConfig and then replaced by context.IntConfigs.FirstOrDefault(). None of these first values is ever read, so dropping them changes nothing observable. The same pattern appears in the client, employer, instalment and reply classes, and I am cleaning it up there as well.

The one removal that is not obviously inert is context = new FinDataLib.FINDataContext() in those two blocks. Removing it is only correct if context is already initialised before that point, whether as a field or earlier in the method. I still need to confirm where context is declared and assigned. Reusing an existing context instead of a fresh one could also change what FirstOrDefault returns if that context holds cached or tracked IntConfig rows. I am leaving the null handling on cfg alone. A test should check that GetPromissory still collects every page until RestartValue leaves "F". It should also check that the notification-type-10 path and session opening still read the first IntConfig row and use the same credentials as before.